After a stock check (盘点单) is saved, closing the form still behaves as if there are unsaved changes. After approval, the user is not taken to the gain/loss bill (盘盈盘亏单) that the approval generates, and has to go find it by hand. Saving should leave the form clean, and approving should open the generated gain/loss bill when one exists.

On save success, the form shows the success message, calls SetViewState, refreshes StockCheckListForm and then calls Close. The master bill and detail list keep their IsModified flags set. The close path probably checks those flags, so the user gets a pointless unsaved-changes prompt. I clear IsModified on both vo.MasterBill and vo.DetailList right after the success message and before SetViewState. That way the view state and the close both see a clean bill. Clearing the flags is better than adding a special bypass in the close handler.

In the approval success branch, after refreshing the list, I query StoIoProxy.SelectWith with SqlBuilder.Equal on i.ref_bill_id against vo.MasterBill.BillId. If that returns anything, I open "库存管理.盘盈盘亏单浏览" in View mode with the first result, and then close. When counted quantities match stock, no gain/loss bill is created and the list is empty, so I open nothing. That case needs a guard and a test. A second test should check that an approval with differences opens the linked bill.